The main form's code is carrying a fair amount of clutter. Comma- and dot-splitting is repeated in several places with throwaway separator arrays. MainForm_Load reads the primary screen bounds into a local and then reaches back to the screen for the height anyway. The proxy-cancelled handler casts the proxy server into a variable that nothing uses. One split call even ends in a stray double semicolon. I'd like this tidied so the code reads plainly and produces fewer compiler warnings, with no change in behaviour: channel ordering, alias lookup, form-type resolution, news ticker updates and proxy cancellation must all work exactly as before.

The form splits ExpressSettings.ChannelOrder on commas in four places. Each time it first builds a one-element char array and then passes that array to Split. The plugin-type resolution code does the same with a dot on type_string. String.Split takes a params char array, so handing it the single character directly yields the identical separator set and the identical resulting array. That means aryKnownPlugins, aryKnown and args keep the same contents, and indexing by e.Item.ID or ID behaves as before. The double semicolon in the DraroDorGrid case disappears with the rewrite.

In MainForm_Load, rect already holds Screen.PrimaryScreen.Bounds. Reading the height from rect instead of querying the screen again gives the same value for InitializeApplication, assuming the bounds don't change between two consecutive statements, which they realistically won't.

ProxyControl_ProxyRequestCancelled casts ProxyControl.ProxyServer to SupercallProxyServer and never uses the result. Deleting it is fine with one subtlety: the cast would throw if ProxyServer held some other type, so removing it drops a possible exception. I'm treating that as acceptable because the handler only removes and disposes the control. Nothing in it should depend on the cast failing. The handler also logs "ProxyControl_ProxyRequestCompleted" even though it is the cancelled handler. That looks like a copy slip, but I'll leave it alone here so this stays a pure cleanup.

The same patterns exist elsewhere in the project, so I'm fixing them in the same pass. The tab control builds an empty Rectangle and immediately overwrites it. The share form uses a separator array to split phone numbers. The upgrade path helper initialises path to String.Empty before assigning it. The ad-reading code allocates an AdvertisingItem that is probably overwritten before use; I'll check that every path assigns it before the variable is read, or the compiler will reject the now-uninitialised local.

Tests should confirm that ChannelOrder values with several entries, with a single entry, and with empty segments between commas split into the same arrays as before. FormTypeFromID and AliasFromFormType should return unchanged results, and a dotted type string should still divide into its parts.